When the CaiYang payment flow hits a network failure (return code -9) during submit, status query, cancel, or cancel query, the message shown to the cashier is empty or unhelpful. Operators cannot tell what went wrong or decide whether to retry. The failure result should carry the actual network error description so the POS displays a meaningful reason.

Each call in this payment routine (submit, query, cancel, and the post-cancel query) checks for retCode == -9, which the two query checks comment as a network exception, and returns a failed result whose msg is built from that call's retMsg. The problem is probably that on a -9 the useful text lands in retMessage, not retMsg, so the cashier sees a blank or generic reason. I still need to check the result type to confirm how the two fields are filled. The fix is to read retMessage from whichever call returned -9: submitResult alone when submit fails, and queryResult, cancelResult or queryResultCancel in the later branches.

I keep submitResult.retMsg as the prefix in the later branches. Submit succeeded by then, so its retMsg is probably the populated field, and the "，" separator stays. The branches for retCode != 1 I leave alone, since they aren't network failures. A test should fake a -9 from each of the four calls and assert that msg contains the network error text and, for the later three, still starts with the submit message.